Two building-placement problems need fixing and covering in the client tests. First, a building whose unlock row lists several required buildings should stay locked in the build list until every requirement is met. Meeting the headquarters level alone is not enough. Second, after a resource-point building is placed, the next building dragged from the list should be judged by its own placement rule from the very first frame, not by the resource point's leftover state. Both bugs mislead the player: a build looks available or blocked when it is not.

When placement starts, the code calls CityMain.Instance.map.OnBuildingDragStart before it resets isLockResBuilding and refreshes the resource marks. OnBuildingMove calls CanBuild, which reads typeCfg, isLockResBuilding and resPoints. So the first frame after a resource-point placement is judged with the previous building's flags. The fix is to move the drag-start call to after the resource-building block and update its comment to name resPoints as well. I prefer this to having CanBuild defend against stale state, because the comment already states the ordering rule and the old ordering simply broke it. The unlock check probably needs a look too, so that it weighs every entry in the row's Building string rather than only the first.

The tests need a way to find a list item by its displayed name, both for dragging and for inspecting the item. The existing lookup that scans Item0 to Item39 under ListItems for a matching TextName moves into a small helper, and DragItem uses it.

For the unlock case, I take the first cfgList entry of BuildingUnLock's info for type 69 and append a second requirement, ";68,9", to its Building string. Then I call Refresh, open group 32 in Line3, and assert that the item named by localization key 1069 has its ImageLock enabled. The original string must be restored and Refresh called again afterwards. Otherwise later steps in the same test would see a lock that is not really there.

For the drag case, right after the resource-point flow, I open group 41 in Line4. I press on the free plot at at[0], at[1] and trigger BeginDrag on the item for localization key 1050. Then I assert that the ghost already shows "yidong_dipan_01", which is probably the sprite for a plot the building may use. The check is made before any move, so it catches a stale first frame and not one corrected later. After that I release and close the panel so the following server-refusal checks start clean.